The issue-ticket history items can only be written synchronously. Two of them have no way to record from async code: the finalize-error item and the tickets-issued warning. Ticketing flows that are moving to async/await have to block on these calls or drop the entry. We want both to be recordable asynchronously, with the same stored data, and with support for cancellation.

Today HistoryItemIssueTicketFinalizeError and HistoryItemIssueTicketIssued each build their Data payload and pass it to the synchronous recording path. The finalize error stores the GDS type, the target descriptors and session.LastCommandError. The issued item stores display ticket numbers and "Last/First" pax names, with null for a blank last name. The base class already offers FastRecordAsync, so I add an async overload beside each existing one. Each overload returns the Task and takes a CancellationToken that defaults to default. They keep the same ids: 5076 with class Error, and 5074 with class Warning, where the issued item passes a null session. Other history items are getting the same treatment, so this follows their pattern. I am not building a generic wrapper around the sync call.

The payloads have to stay identical to the sync versions, or the stored events will render differently through OnGetShortError and ShowTitle. So I copy the field mapping exactly, including the null pax-name rule. A test should record through both paths and check that the stored Data matches. It should also check that the token reaches FastRecordAsync. Callers in the ticketing actions will probably switch over later and still need a look.